News feed entries whose title has no usable text still reach the launcher's news list. They pass the current check and turn into items without a title. Such entries should be skipped, so that every news item shown has a real title.

ToNews keeps a feed entry when `f.Title.Ru` or `f.Title.En` is non-null. Inside the projection it builds the title with `Both(f.Title)`, the same helper used for the lead, and for the lead a null result is an expected outcome. So the filter and the title builder use different rules. If `Both` rejects a value that the filter lets through, for example probably an empty or whitespace string, the entry survives and `title` ends up null. I should confirm the exact rules in `Both`.

The simplest fix is to make the filter ask `Both` itself. Then "has a usable title" means one thing in both places, and the projection can assert non-null with `!`. Calling `Both` twice per entry is cheap. The other option, projecting first and dropping null titles afterwards, would mean restructuring the whole lambda. The lead handling stays as it is. A test should check two things. An entry whose title is blank in every language is dropped. An entry with only an English, or only a Russian, title is still kept.